This component subscribes to events on the ISAR preparation mediator, the platform provider and the localization tool mediator, but never unsubscribes. When it is destroyed, those long-lived objects keep calling into a dead component, which can throw or leak. Handlers should be released when the component is destroyed.

In its setup code the component hooks PlatformProvider_XrPlatformChanged onto _platformProvider.XrPlatformChanged. Judging by the handler names, it probably also subscribes IsarPreparationMediator_ConnectionStateChanged to _isarPreparation.OnConnectionChanged and LocalizationToolMediator_SettingsChanged to _localizationToolMediator.LocalizationInitialized. I don't see any matching unsubscription. If those sources outlive the component, as services or mediators usually do, they keep a reference to it. Each later event then runs a handler on a destroyed object. That can hit destroyed Unity objects and throw, and it also keeps the component from being collected.

I'll override OnDestroy, call base.OnDestroy() first so the base cleanup still runs, and detach all three handlers. Each removal goes behind a null check because a reference may never have been set if initialization failed or stopped early. Removing a handler that was never added is harmless in C#, so I don't need to track which subscriptions actually succeeded. I still need to confirm the base class declares OnDestroy as virtual. A test should destroy the component, raise each of the three events, and check that no handler runs and nothing throws.